The shell view models and services carry unclear local names: lambda parameters called y and z, a misspelled method name, a mis-cased constructor parameter, and a flag named the opposite of its meaning. Rename them so readers can follow the code easily, with no change in behaviour.

In this view model, the entry list flattens this.Documents with SelectMany. Inside each document, the entries are grouped by FeatureName, InterfaceName and LibraryName, and the first entry of each group is kept. The result selector then takes two parameters, y and z. y is the document key/value pair, whose Key supplies FrameworkName through Path.GetFileNameWithoutExtension. z is the deduplicated entry. These names make the projection hard to read, so I'm renaming them to document and entry. The ordering chain and the laziness comment stay as they are.

The RTV list in another view model uses the same y/z pattern, and I'll rename it the same way. The same cleanup covers a few other names: the REsultPath constructor parameter, isValid where the variable really means the user chose to cancel, SearchChainsBeginingBy and its two callers, and the _DisplayedChain field. These are all private or local names apart from the public constructor's parameter, which callers could name in a named argument, so I expect no callers outside these files, but a search is worth doing. The existing tests should pass unchanged. Any test on the entry list should still confirm one row per distinct triple per document, with FrameworkName taken from the file name.